The brake pedal script sets the pressed alpha the same way in three places: touch, mouse, and the S key. Each copy goes through a throwaway local and an unclear variable name. The goal is tidier, more readable code that behaves exactly the same, matching the cleanup happening in other scripts.

In PedalFreno, each of the three press paths does the same thing. A touch hitting the guiTexture, the left mouse button held over it, or the S key each declares a float alphaValue of 0.45f, copies guiTexture.color into a local cc, assigns the alpha, writes the color back, and sets brake to 1. The alphaValue local adds nothing, and cc says little. I'll drop the extra local, put 0.45f straight into the color's alpha, and rename cc to color. That also matches the button script, which inlines 0.38f into a local named color.

I could move the three copies into a shared helper. For now I want only a tidy-up with no structural change, so I'll keep it local to each branch. Behaviour must stay identical: Color is a struct, so the copy-modify-assign pattern still has to write back through guiTexture.color. The existing comment is still true, since the alpha is never restored in these branches, and I'm deliberately not fixing that here. A check should confirm that pressing sets alpha to 0.45 and brake to 1 on each input path.